When I add the first alarm rule to a watch item, the advanced alarm configure page fails. No rule exists yet for that item and alarm type, so the suggested threshold has nothing to build on. The page should open normally and propose a threshold of 1, and continue proposing one above the highest existing threshold when rules already exist.

The page reads the highest existing threshold for this item and alarm type from the first column of oReader. It converts that value with Convert.ToInt32 and adds one, so rules at 1 and 3 give a proposal of 4. When there are no rules, MAX returns NULL and the reader hands back DBNull. Convert.ToInt32 throws on DBNull, so the page errors before it fills interval and intervalUOM.

I could change the query to wrap MAX in ISNULL or COALESCE. Checking for DBNull at the point of reading keeps the fix local, though, and it makes the empty case clear next to the comment. I'll treat DBNull as 0, so the proposal becomes 1, and I'll note that in the comment. A test should open the page for an item with no rules and expect alarmAmt to show 1. A second test with rules at 1 and 3 should expect 4.